The TeamPulse integration can't list a project's story acceptance criteria. The data client has no classes for the criteria, their story or the service context, so the call that fetches criteria has nothing to load the server's answer into. For each criterion we want its id, title, description, author and creation date, plus the id and name of the story it belongs to. Testers use this to link tests to acceptance criteria, and the example program and tests need it to print or check criteria per project.

This namespace holds the data service client types that DataHandler works with. The part of the file I am extending ends with a factory-method region of an earlier type. It has no class for acceptance criteria, none for stories, and no DataServiceContext subclass to point at a service root. The criteria call, GetAllStoryAcceptanceCriteriasAsynch, has to build a context for the server URL and materialize entities, and neither is possible without those types. That is probably why it cannot work today.

The main type is StoryAcceptanceCriteria, keyed on StoryAcceptanceCriteriaID through DataServiceKey. It gets ProjectID, Title, Description, CreatedBy and CreatedDateUtc as plain get/set properties over backing fields, in the same style and with the same GeneratedCode attributes as the rest of the file. Its Story navigation property is what an expand fills in. Story itself only needs StoryID and Name, keyed on StoryID, because the caller reads nothing else from it. I am keeping it that small on purpose. The server probably sends more story fields, so I need to check whether the context is told to ignore properties the client type lacks. If it is not, materialization will fail on the first unknown field.

The context is a partial TitanDataContext that derives from DataServiceContext and has one constructor taking the service root Uri and passing it to the base. I make it partial so that entity-set accessors or settings can sit in another part rather than in this file. I am not writing a typed IQueryable property for each set. I would rather leave the query building to DataHandler than grow this type into a full generated proxy.

Project, Area, Iteration, User, ProblemAcceptanceCriteria and ProblemStory come in as empty classes. Other code probably refers to those names, and this gives it something to compile against without inventing properties or keys nobody reads yet. I still need to confirm where each one is used. If any of them is actually materialized from a feed, an empty type with no key will not do, and it will need real properties.

DataHandler also needs two fixes that the new tests will hit. An empty serverUrl currently reads builder[builder.Length - 1] on an empty builder and throws. The UriFormatException handler does not catch that, so a length check has to come first and Initialize can then return false with an Error. The sign-in path also leaves the response open. I want to close it so later sign-ins to the same server are not left waiting for a free connection. Tests that create a fresh handler again and again against the stub would probably stall without that.

The test should run the criteria call against the stub server for a known project. It should check that each criterion carries its own id, title and author, and that the story id and name come through from the expanded Story. The date should come from CreatedDateUtc, with the example formatting it as yyyy-MM-dd HH:mm. The test should also confirm that a project with no criteria still calls back, with an empty list. Next to that, the other tests pin that Initialize refuses an empty URL and a URL with no server, and that several handlers in a row can sign in to the same stub.